The markup type converter and value serializer for parsable value types can't be used for a type that is IParsable but not IFormattable. I want such types to be supported too, so their text is still read with culture-aware parsing and written with their ordinary ToString.

ParsableTypeConverter<T> currently constrains T to both IParsable<T> and IFormattable. ConvertTo calls t.ToString(null, culture ?? TypeConverterHelper.InvariantEnglishUS), and only because of that call is the IFormattable requirement there. A type that parses from text but doesn't implement IFormattable can't close the generic at all. ParsableValueSerializer<T> has the same constraint for the same reason.

I considered a second converter class for non-formattable types. I'd rather drop IFormattable from the constraint and test at runtime with t is IFormattable f. Formattable types then still get the culture-aware ToString, and the rest fall back to plain t.ToString(). The converter's culture argument is then ignored on that fallback path, and the doc comment has to say "where the type has it". In the serializer ConvertToString returns a non-null string, so the fallback needs t.ToString()!.

Parsing still goes through IParsable and is unchanged. Tests should check that a formattable type still formats with the given culture, or the invariant English one when none is passed. They should also check that a parsable-only type round-trips through its own ToString. Any places that attach these converters to new types probably need a look.